The provider does not build cleanly: where it fills the ECSYSTEM_KEY and ECSYSTEM_NODE fields of a result row, and where it picks a row's icon, the bare name `Utility` now resolves to the provider's own helper class of that name instead of the EC persistence one. Rows must keep getting EC objects keys and their type-system checks as before.

The row-filling code calls `Utility.CreateECObjectsKey(instance)` to build the ECSYSTEM_KEY value and the key it passes to `navigationService.GetNodeFromKey`. The icon code compares `key.TypeSystem` with `Utility.TYPESYSTEM_ECOBJECTS`. These calls were written against `Bentley.EC.Persistence.Utility`. This file sits in the `Bentley.ECOM.ProjectWiseProvider` namespace, and the provider now has a `Utility` type of its own there, with search-key and attribute-sheet helpers the new tests use. C# finds a type in the enclosing namespace before any `using` import, so the bare name binds to the provider's class. That class probably has neither member, so the calls stop compiling.

I considered a using alias, or renaming the provider's class. Renaming would break its callers and the tests that name it. An alias would hide which `Utility` is meant. Writing the full `Bentley.EC.Persistence.Utility` at these three sites is explicit and touches nothing else. Other files in the namespace may still use the bare name and need a look. A test should check that the key stored under ECSYSTEM_KEY is an EC objects key, with TYPESYSTEM_ECOBJECTS as its TypeSystem.